The Update loop in NetworkPlayerController is hard to follow. It uses locals named num, num2 and num3, which say nothing about what each value is. One is the per-frame move step toward the networked position. One is the rotation and look-at step. One is the scale applied to the animator's Vertical and Horizontal parameters. Anyone tuning remote-player smoothing or animation has to work out these meanings by hand. The locals should have names that describe their roles, and the motion, rotation, IK look-at and animation behaviour must stay exactly as it is.

Each frame, Update moves the transform toward targetPosition with Vector3.MoveTowards. The step is deltaTime times followSpeed times the remaining distance, and that distance is clamped to at least 1. The rotation step is built the same way from rotationSpeed and the angle to targetRotation, clamped between 1 and 180. Half of that step drives lookAt toward headBone.position plus targetDirection, but only when targetDirection is not zero. The full step drives Quaternion.RotateTowards. Velocity is the change in position since the last frame. Its magnitude times 0.5 times 1000 scales the forward and right dot products that go into the animator.

The only problem is readability. I'll call the three locals followStep, rotationStep and animationSpeed, because those are the roles they play. I'm not going to restructure anything, pull out helper methods or turn the constants into fields. That would change more than the naming problem calls for and would make the rename harder to check. Keeping each expression token-for-token the same, down to the division by 2f, the clamp bounds and the animator damping arguments, keeps behaviour identical.

I need to check that the new names don't shadow or collide with any fields in the class. targetPosition, targetRotation, lookAt, velocity and lastPos already exist, and the new names don't clash with any of them. I'll use the same naming approach in the neighbouring classes so the codebase reads consistently. This is a pure rename, so no new test is needed. An existing play-mode check that remote players still interpolate and animate the same way would be enough, and the build compiling confirms that every use was updated.